Several test classes each hand-build the "hold the pointer at a point measured from the screen centre for a frame" sequence, sometimes as a private helper and sometimes inline. Tests should share one way to press at a centre-relative point, so the offset maths can't drift between copies.

Today the tap helper in StartScene converts a centre-relative point to screen coordinates by adding Screen.width / 2f and Screen.height / 2f. It sets Player.mousePosition, sets Player.held true and runs a frame, then releases and runs another frame. LevelTests keeps its own private PressAt with the same body. SelectTests' Press and a MenuTests case write the sequence out inline. So the same conversion lives in several places, and a fix to one copy would not reach the others.

I'll lift the press half into a public static PressAt(x, y) on StartScene and have the tap helper call it before releasing. LevelTests then drops its private copy and calls StartScene.PressAt, and SelectTests and MenuTests do the same. One SelectTests case moves the pointer to the centre without setting held, so the pointer is probably still held from the earlier Press. Routing that through PressAt(0, 0) also sets held true, which should leave the behaviour the same. The existing sprite and state assertions (the skip, play and menu buttons going down and back up) should keep pinning down the behaviour unchanged.